In the speech service's UI-facing code, every method that starts a session or sets the audio device builds a message and then assigns its payload through an explicit upcast to MessageBase. This happens in translation start, easy translation, subtitle start, voice input start and SetAudioDeviceInUse. The casts add noise, make a reader wonder whether some hiding member is being avoided, and do not match how Msg and Command are set just above them. The message should set its content the same direct way everywhere, and behaviour must not change.

In each of these send paths the code builds cMessage with Msg and Command in an object initializer. It then writes the payload as ((MessageBase)cMessage).Content = contentData before handing the message to SpeechServiceManager.Instance.SendMessageToService inside Task.Run. The cast only makes sense if the derived message type hides Content with its own member. As far as I can tell it does not, and Content is simply inherited, so the cast is redundant. I still need to confirm that the concrete message type declares no `new Content`. If it did, dropping the cast would send the payload to a different property and silently break every start command.

Once that check holds, I'll write cMessage.Content = contentData directly at all five sites. I'm not moving Content into the object initializer. It would be tidier, but keeping the assignment as its own statement leaves the surrounding comments about the always-true return value where they are and keeps the edit minimal. Casting elsewhere or adding a helper method would be churn with no gain.

In the service manager, ProcessOtherMessage has a parameter named just v. I'll rename it to serialnum so it matches what it carries. The body is empty, so the rename only changes the name.

A test that captures the message passed to SendMessageToService should show Content equal to the supplied contentData for each of the five commands, the same as before.